The drug-editing form loads three lookup lists from the secondary entry-lists table (drug categories, drug forms and drug packagings) by filtering on an entry-type number. That number currently comes from a separate enumeration that other screens do not use; they rely on their own definitions for the same lists. The same list type should be identified the same way everywhere, so that every screen always reads the same rows and a future renumbering cannot silently split them. This should hold on the Access, SQL Server and SQL CE paths alike.

Right now this form builds three queries against `Program.EntryLists2Table_Name`, one per list, filtering on `EntryType` with a value cast from `Enums.EntryLists2Type.FarmakoCategory`, `FarmakoMorfi` and `FarmakoSyskeuasia`. It does this three times over, once for each database back end: the OleDb branch, the `SqlDataAdapter` branch taken when `!Program.ApplicationIsOnCESQL`, and the `SqlCeDataAdapter` branch. Each result fills a named table in the dataset: "farmakacategories", "farmakamorfes" and "farmakasyskeuasies". Those names are what the rest of the form binds to, so they must stay exactly as they are.

The problem is not with the query shape but with where the type number comes from. Another form that loads the very same three lists uses a different enumeration, `InnEntryLists` with `FarmakaCategories`, `FarmakaMorfes` and `FarmakaSyskeuasies`. Two parallel definitions of one set of stored codes is fragile. If either is edited or reordered, one screen would read a different slice of the table from the other with no compile error, because everything is cast to int before it goes into the SQL string. I don't want to assume the two enumerations currently agree numerically; that still needs a look. Either way, the fix is to make both forms cast from the same member of `Program.TYPE_OF_ENTRY_LISTS_2`, namely `FARMAKO_CATEGORY`, `FAR_MORFI` and `FAR_SYSKEUASIA`.

I considered keeping `Enums.EntryLists2Type` and pointing the other form at it instead. But the surrounding code already keeps its other entry-type enumerations on `Program`: the tameia lookups cast from `Program.TYPE_OF_TAMEIA_ENTRIES`. Keeping the entry-lists-2 types alongside those is the consistent choice. The same sweep also tidies the tameia side, where the category-of-practice query in different places casts from `TYPE_OF_TAMEIA_ENTRIES.CATEGORIES` or from `ENTRY_TYPES.IATRIKI_PRAXI`. Those move to `TYPE_OF_TAMEIA_ENTRIES.KATIGORIA_PRAXIS`. In this file, though, I only touch the three entry-lists-2 references in each of the three branches. The table names, the `order by EntryName` clause and the adapter types stay as they are.

There are a few edge cases. All nine occurrences must change together. If one branch keeps the old enumeration, only users on that back end would see a different list, which would be hard to spot. I also need to check that the values of the `Program` members match the codes already stored in existing databases. If they differ from what `Enums.EntryLists2Type` produced, existing rows would stop appearing, and that would be a data migration question rather than a rename. It's probably also worth checking whether anything that inserts new categories, forms or packagings still writes `EntryType` from the old enumeration. If so, writes and reads could drift apart.

Beyond this form, the sibling drug-loading form needs the matching switch away from `InnEntryLists`. Once nothing references `Enums.EntryLists2Type` or `InnEntryLists`, they are probably candidates for removal, but I'd first search the whole project for remaining uses, including any entry-list editors that add rows to these lists.

A test should, for each of the three connection modes, seed the entry-lists table with rows of the category, form and packaging types plus some unrelated type. It should then load the form's dataset and check that each named table holds only the rows of its type, ordered by `EntryName`. It should also check that the other drug form reads exactly the same rows for each list, so the two screens cannot drift apart again.